On UWP, asking the synchronize object for its output file name before any file name has been set does not give back an empty result. It runs the UWP path handling on an empty value instead. With no file name set, the output name should stay empty (null when the file name is null), as it does on other platforms.

The `FilenameOut` getter copies `_filename` into a local. When `Config.ProgramPlatform` is UWP, it reduces that value with `Path.GetFileName` and then runs further UWP-specific handling on it. That handling happens even when `_filename` is null or empty. So before the user has picked a file, the getter probably does not return null. Depending on the code after `Path.GetFileName`, it may build a path from nothing or fail. The simplest fix is to add a `!string.IsNullOrEmpty(filename)` check to the UWP condition. An empty name then skips the branch and is returned unchanged. Guarding only that branch leaves the non-UWP path and the behaviour for real file names unchanged.

For the test, I use the existing stations test environment and switch `CommonObject.Instance.ProgramPlatform` to UWP. Then I set `Filename` to null and assert that `FilenameOut` is null. Both the platform and the file name are process-wide singletons, so a `finally` block restores the earlier platform and resets `Filename` to an empty string. That keeps the state from leaking into other tests.